When one of these service operations fails partway through, for example the save of a working day (clsJourneetravail) or a collective account (clsComptecollectif), the caller can still get back a success result instead of the error. The database work may also be kept rather than undone. A failed call should always roll back its transaction and return the "FALSE" result with the error message, so clients are never told a failed save succeeded.

Each method runs its work inside a transaction. The finally block ends it with clsDonnee.pvgTerminerTransaction(!dataOperation.OR_BOOLEEN), so OR_BOOLEEN probably decides between commit and rollback. The two catch blocks, one for SqlException and one for general exceptions, build an error object with SL_RESULTAT "FALSE" but never touch OR_BOOLEEN. If an earlier step set it to true and a later step throws, the finally block still sees true and likely commits half-done work. The method then returns list[0]. When the error object is appended after earlier successful entries, that first element is an earlier success, not the failure. I want to set OR_BOOLEEN to false at the top of both catch blocks and return the last element of the list.

I am choosing this over clearing the list in the catch or inserting the error at index 0, because it is the smallest local fix and keeps the existing shape. The same pattern exists in many other service files (exercice, antenne, mouvement detail, compte, établissement, option prestation), and they need the identical change. If the list is empty, Count - 1 still fails the same way list[0] did. A test should force an exception after a successful step and check two things: the returned object carries SL_RESULTAT "FALSE", and the transaction was rolled back.